The view-layer test bootstrapper's Start method fails to build the new "Obszar 8" views and services: OSS procedure, EU distance-selling limits and the VAT white-list account checks. The module now registers singletons and views whose constructors need dependencies the test container does not provide. Those are a contractor-checks UI service, a synchronization-context helper and a card-index forms navigator. The layout settings service also now expects the login service. Tests that start the container need these resolvable so the new views can be exercised without the full application.

Start currently builds a UnityContainerExtension and registers fixed instances. The login service is registered inline as `login ?? new LoginService { CurrentUser = new User { Id = 7 } }`, and CommonLayoutSettingsService is created with no arguments. ContractorsRepository is registered as an anonymous instance. The module's registration now adds OSSProcedureDataService, ECBCurrencyRatesRepository, EUExportLimitsRepository and OssProcedureUIService, plus four views resolved through the container. Resolving those views probably pulls in IContractorChecksUIService, ISynchronizationContextHelper and ICardIndexFormsNavigator, none of which the test container has. I'm inferring the exact dependency graph from the interfaces; I still need to check it against the actual constructors.

The smallest fix is to keep registering test instances the same way rather than switching to type registrations, so tests control what gets shared. I first resolve the login into a local variable so the same LoginService instance goes to both ILoginService and the CommonLayoutSettingsService constructor. Otherwise the caller-supplied login and the layout service could disagree. Likewise, the ContractorsRepository goes into a local and is passed to ContractorChecksUIService, so the checks service and IContractorsRepository share one repository. The card-index navigator interface lives in Sage.PL.Common.Interfaces.CardIndex and the contractor checks service in Sage.PL.Subjects.Interfaces.Contractors.Services, so both usings are needed. The data and repository singletons come from the module itself and should not need test-side registration. That is worth confirming once the module is loaded.

A test should resolve each of the four new views from the container returned by Start and assert that none throws. It should also confirm that an explicitly passed LoginService is the one the layout settings service sees.